A comment in the fresh-air indoor-unit check carries a date and a bug-tracker reference in front of its explanation. That makes the code noisy, and the reference means nothing to readers without that tracker. The comment should keep only its explanation of the series-73 compatibility case.

The loop sets IsAllFreshAir to false and breaks when an indoor unit's m_IDUType is neither FreshAir_X nor FreshAir_D. It does the same when m_iSeriesID equals 73. The trailing comment explains that exception: GUW-07WP/A (DOAS100W) shows up in the database as an ODU, so the lookup at project save finds no matching row, and the code has to allow for it. That explanation is useful. The date and bug number in front of it are tracker bookkeeping and tell a maintainer nothing about the logic.

I am trimming only that prefix and keeping the rest of the Chinese text as it is, so the reason behind the magic number 73 stays documented. The condition, the grouping of the || operands and the break all stay unchanged, so behaviour is the same and no test is needed. Whether other comments in the project carry similar date-and-bug prefixes still needs a look. I am not touching those here.